Watching the reward video after collecting coins is supposed to double the payout, but it adds no gold at all. Today the box is already empty when the video finishes. The video should pay the collected amount again, so the player ends with double. This matters because the ad's promised reward is what players are watching for.

In collectCoins, the first call (isDouble false) stores GameManager.savingCoin into prevSavingCoin, adds it to gold, and zeroes savingCoin. When the video finishes with ShowResult.Finished, collectCoins(true) runs. It adds savingCoin * 2 to gold, but savingCoin is already zero by then, so the doubled reward is always nothing. The existing comments even say the doubled value only lives in prevSavingCoin. The fix is to pay prevSavingCoin on the double path and keep savingCoin on the normal path. Paying prevSavingCoin * 2 would give triple in total, because the first collect already paid once. I also reword the comments so they describe the new behaviour.

The test after the double tap currently expects 110 plus twice whatever is left, which is 110. It should expect 210: 110 after the first collect, plus the 100 that was collected, paid again. The test should also check that the ad and analytics events still fire, that collectTotalCount goes to 2, and that the double-coin UI closes.